Every place that spawns a prefab from `RuntimeResources.Load` or from an asset bundle still tacks `as GameObject` or a `(GameObject)` cast onto the `Instantiate` call. The preloader coroutine, the grenade throw, card UI, the enemy backpacks, turrets and the base save loader all do it. The casts are noise. Worse, `as` hides a wrong-typed load as a null that only fails later at `GetComponent`. I want these prefab loads to hand back a `GameObject` directly, so call sites read cleanly and a type mismatch shows up where the asset is loaded. Runtime behaviour must stay the same.

In this preload coroutine, each prefab is created with `Instantiate(RuntimeResources.Load(path), new Vector3(0, 0, 100), Quaternion.identity) as GameObject`. The code then reaches into the result with `GetComponent<Grenade>()` or `GetComponent<TimerLaser>()` and switches on particle or electro effects, so they load now instead of during play. The bundle path works the same way. It calls `RuntimeResources.assets["enemy_gun"].LoadAsset<GameObject>("gun_2")` and still casts the instantiated clone with `as GameObject`, even though the generic `LoadAsset<GameObject>` already yields a `GameObject`. With that, the generic `Instantiate` overload already returns the same type.

The cause is that the resource loader's result is handled as a loosely typed object at every `RuntimeResources.Load` call site. Each caller has to re-assert the type by hand. The pattern repeats across the trajectory throw, the card drawing, `LoadImg`, `CameraEnemy`, `Turret`, `CreatePathEnemy` and the base save system's `ResourcesLoad`. In those places `as GameObject` would quietly turn a mismatch into null.

My fix is to have the prefab-loading path produce a `GameObject` itself, and then drop the casts at every caller. The alternative is to keep the loose return type and switch every `as` to a hard cast. That would at least throw earlier, but it still scatters the same type assertion everywhere. Moving the type to the loader puts it in one place, and the compiler then checks each use.

I still need to look at the callers that go beyond instantiating. In this coroutine, `RuntimeResources.Load("Grenade/TB_Sound")`, `RuntimeResources.Load("Grenade/TB_laser")` and `RuntimeResources.Load("UI/TimerElectro")` are called just to warm the cache, and their results are thrown away. If any of those paths is not a GameObject prefab, a typed loader could behave differently for it, so those assets need a check. `Improvement.prefabButton` is assigned straight from `Load("UI/Imp/PanelList")`, so its field type has to agree with whatever the loader returns. The other files touched alongside this one drop the same casts. The further callers across the project need the same sweep, so that nothing still expects a plain object.

The `enemy_gun` blocks keep their behaviour. If the bundle key is missing or `LoadAsset` yields null, the `Instantiate` or the following `GetComponent<EnemyGun>()` throws inside the `try`. The empty `catch` swallows it, and `g1` or `g2` is left null as the comment says. Removing the trailing `as GameObject` does not change that, because the value was already a `GameObject`. For the `RuntimeResources.Load` calls, the result was cast before use anyway. As long as the loader hands back the same prefab object, the instances spawned at z = 100 and the effects switched on are unchanged.

What should be pinned down first is that the project compiles with no cast left at these sites. The preload coroutine should still spawn the four grenades, the `TB_Laser` with its two effect points active, and the destroy and electro effects, all without null references. With the `enemy_gun` bundle absent, the coroutine should continue past both `try` blocks. A grenade thrown through `Trajectory.ThrowGrenade` should still get its `Grenade` component configured. Base loading should still rebuild saved objects through `ResourcesLoad` and recreate decals.